The spare form misbehaves in two places. The VisibleInCompany dependency property is registered with a null default even though its type is Visibility, which is not a valid default for that type. Closing the form when no spare library item is loaded also dereferences null. Both should work without errors.

In the static constructor, VisibleInCompanyProperty is registered as typeof(Visibility) with FrameworkPropertyMetadata(null). Visibility is a value type, so null is not a valid default, and WPF probably rejects it when the property is registered. That would break the form's type initialization. The fix is to give it a proper enum default. Visibility.Visible matches what a control shows when nothing hides it, so callers that never set the property see no change in behaviour.

CheckFinishUserWork focuses btnCancel and then works on CurrentSpareLib to decide whether closing should be held back. When CurrentSpareLib is null, that work would throw. I am returning false right after the focus call. Per the comment, a true result cancels the close, so with nothing loaded there is no unsaved work and the form should just close. A test should construct the form, check that VisibleInCompany defaults to Visible, and check that CheckFinishUserWork returns false with no current item.